When a saved workbook that contains EVGET formulas is opened before anyone has logged on, its formula cells should keep showing the values they had when it was saved. That includes error values such as #DIV/0!. Users need to see their last numbers without connecting first, not blanks or errors caused by being offline.

The test harness already has a helper, Connected(Api, ...), that lets a book be built while a connection is live. I'll use it to put an EVGET formula in H1 and =1/0 in H2, save the book to a temp path and close it. Then I reopen it with no logon. The EVGET cell should still read 100 and H2 should still hold the #DIV/0! code, -2146826281. Today, opening the book probably triggers recalculation. With no session, EVGET would then return something other than its cached value, so I need to find the open path and make EVGET, or the recalc hook, leave the cached value alone while the user is logged off. Cells that are not EVGET, like H2, must not be altered either. That is why the error cell belongs in the assertion.

The reopen can throw TypeLoadException from the sheet-event platform in this harness. The test catches that and goes on with App.ActiveWorkbook. The finally block closes the reopened book and deletes the temp file.